The Lord pet quest's reward page has a go button for each step, but nothing checks the later steps. For steps two, three and four, the button should open the Lord chapter's instance panel on that step's own instance (5-1, 5-3 and 5-7). From the last of these, pressing enter should really enter the instance and load its map. If a step sends the player to the wrong chapter or instance, the quest becomes confusing or blocked. This behaviour should be pinned down so it cannot quietly regress.

The hint tests already cover the Lord pet's earlier go button, which brings up the bag with the lord pet chosen. The later steps take a different path: the go button on the `LordPetReward` page should open `InstancePanel2` on the "Lord" chapter, with a particular instance selected. The mapping from step to instance is not linear. Step 2 with `mainline_cp` "ActivityM_6" should select 1, step 3 with "ActivityM_7" should select 2, and step 4 with "ActivityM_9" should select 4. So each step has to be checked on its own rather than inferring one from another. I still need to confirm that the current mapping produces exactly these indices and the "Lord" `instanceName`, even though `mainline_cp` names "ActivityM_…" instances.

I'll drive this through the real UI rather than call the step logic directly, because the bug a player would hit lives in the wiring. For each step I set the user, wait until `ActivityM.GetLordPetStep()` reports that step, and set `ActivityUI.quickSelectMenu` to "LordPetReward". Then I open the activity screen, find the page, click `btnGoTo`, and wait for the panel's `Selected` value. A few idle frames between steps let the UI settle, and one loop keeps the three cases together.

The last step should go all the way through. Pressing the info panel's enter button should send `CMD_ENTER_INSTANCE` with the name "ActivityM_10", one past the user's checkpoint. After the server entry for 9401, `InstanceMap` should initialise and find room 9401. That covers the whole route from the quest page into the instance, not just the panel selection.